Two settings come out of the configuration store wrong. The print server port takes whatever is saved as the default printer ID, so print jobs go to the wrong port. The FTP backup password is read under a malformed key name, so it never picks up the stored password and FTP backups probably fail to log in. Each setting needs to come from its own stored entry.

The config-loading block fills each property on `config` by calling a typed getter with a key string. Two of those calls use the wrong key. `DefaultPrintServerPort` calls `GetIntValue("DEFAULT_PRINTER_ID")`, the same key as the line above for `DefaultPrinterId`, so the port always equals the printer ID. `FtpServerUserpassword` asks for "FTP_SERVER_USERPASSWOfromDb.RD". That string looks garbled, and it probably matches no stored row, so the password comes back as whatever `GetStringValue` returns for a missing key. Both look like copy or edit slips.

The fix is to correct the two key literals: "DEFAULT_PRINT_SERVER_PORT", which fits the naming of `DEFAULT_PRINT_SERVER_IP` next to it, and "FTP_SERVER_USERPASSWORD", which fits `FTP_SERVER_USERNAME`. I still need to check that the settings table or seed data actually uses those exact names. If it doesn't, existing installs will read the missing-key default instead of a real value, and the seed or migration will need updating too. A test should store different values for the printer ID, the print server port and the FTP password. It should then load the config and assert that each property gets its own value, in particular that the port does not equal the printer ID.